When I run under Mono, closing a child form opened on top of another form sometimes leaves the form underneath showing stale lists. That form reloads its lists only when it is activated. If the focus returned to it before the child closed, no activation arrives. The lists should be current after every child form closes.

Right now openNewForm docks the new form, fills it and calls Show, and then does nothing more. The forms below depend on the Activated event to refresh their lists. On Mono, when focus has already gone back to the form underneath before the child is disposed, no Activated is raised when the child goes away, so the refresh never runs. I don't want to move the refresh out of Activated in every derived form. Instead I'll track activation in the base class: OnActivated sets a flag and then calls the base implementation. openNewForm clears previousForm's flag and hooks newForm.Disposed. If the flag is still false at that point, the handler raises OnActivated on the previous form itself.

The flag check keeps a platform that does raise Activated from refreshing twice. I also skip the call when the previous form is already disposed or is not visible, since a torn-down or hidden form shouldn't reload. A test should open a child from a parent form, dispose the child, and check that the parent's Activated work ran exactly once.